The game-session tests boot a fresh game for every small check, so the HP text check and the low-HP notice check each pay for their own startup. We want the same coverage with fewer game starts, including the notice appearing exactly at 50 HP and hiding above it.

The HP text test already starts a game, deals 30 direct damage and checks that the HP text reads "70". The separate low-HP notice test calls TestHost.Fresh and TestHost.StartGame again only to deal 50 damage and watch the "OfferLowHP" object under the main canvas. Since the player is already at 70 at the end of the first test, I can continue from there. The notice must still be inactive at 70. Then 20 more damage lands on exactly 50, the same boundary the old test hit by dealing 50 from full health. After that, HealthRegen(1) should push HP above 50 and hide the notice again.

I fold the notice steps into the HP test under a short comment and delete the separate test, so one boot covers both. The risk is that a failure in the HP text assertion now hides the notice assertions. I accept that for a chain this short. The test must still show that "at or below 50" includes 50 itself and that any gain above it hides the notice. Other suites are probably being folded the same way, and I'll check those separately.